The update-modules dialog still uses the designer's default names for its grid and its two selection buttons. In the code-behind, handlers such as "button1_Click" and references to "dataGridView1" do not say what the controls are for. That makes the OK handler and the selection logic harder to read and to change safely. I want these controls and their click handlers to have names that describe their purpose. The form must look and behave exactly as it does now, including its localized text and layout in every language.

The form has a label, OK and Cancel buttons, a read-only grid and two extra buttons. On load, the grid is bound to the `updates` list. The first extra button calls `SelectAll` on the grid and the second calls `ClearSelection`. The OK handler walks the grid's selected rows and casts each row's `DataBoundItem` to `ModuleUpdateItem`. It skips items whose status equals the ignore text. It then compares `RowCount - Count` against the number of collected modules to decide whether to warn and keep the dialog open. The logic is fine. The problem is that it all reads as `dataGridView1`, `button1` and `button2`, so I have to open the designer to learn which button does what.

The fix is a pure rename. The grid becomes `modulesDataGridView`. The buttons become `selectAllButton` and `clearSelectionButton`, after what their handlers actually do. The handlers become `selectAllButton_Click` and `clearSelectionButton_Click` so they match. The designer section of this file declares the fields, creates the controls, sets their properties, wires the `Click` events, adds them to `Controls` and brackets the grid with `BeginInit`/`EndInit`. Every one of those places has to follow the new names, as do the uses in `OnLoad`, `okButton__Click` and the two click handlers.

The one place I have to be careful is localization. Each control's text, size and position come from `resources.ApplyResources(control, key)`, and the keys are "dataGridView1", "button1" and "button2". If I renamed the keys, I would have to edit the neutral resource file and every satellite resource file too. `ApplyResources` quietly applies nothing for a key it cannot find, so one missed translation would show up only as a misplaced or unlabeled control in that language. So I keep the string keys and the `Name` property values as they are. Only the C# identifiers change. Resource lookup goes by those strings, not by field names, so layout and text stay identical.

Another option is to leave the identifiers alone and add comments explaining each control. I reject that because the handler names are what show up in the event wiring and in navigation, and comments drift. I also considered renaming the `ModuleName` and `Status` columns or the `label1` field. I leave them out: the column names already describe themselves, and keeping the scope small makes it easier to check the change for pure equivalence. I also leave the odd `okButton__Click` name and the `Count` comparison alone, since changing behaviour is outside this task.

The fields are private, so references should be limited to this class. The class may be split across partial files, though, so I still need to search the project for any remaining `dataGridView1`, `button1` or `button2` identifiers and for any handler hookups elsewhere. A leftover reference would fail to compile rather than misbehave, which makes it easy to catch. The order of the `Controls.Add` calls stays the same, so z-order and tab behaviour should not change either.

For verification, the build proving there are no dangling references is the first check. After that I would confirm that opening the form binds the grid to `updates`, that the select-all and clear-selection buttons still change the selection, and that OK with a partial selection still shows the warning and leaves `DialogResult` at `None`. I would also open the form under at least one non-default culture to confirm that the buttons and grid still get their localized text and placement.